Package validation warns when a deleted table name in the object history is still used by a table in its database. It only catches names recorded bare, like "Orders". A deletion recorded as "dbo.Orders" is silently missed. Both forms, matched without regard to case, should produce the warning.

HasTable counts rows in the table list for the given database where UPPER(tbl_name) equals UPPER(@name). It ignores the schema, so a bare name matches a table in any schema. A history entry stored as "dbo.Orders" never equals any tbl_name, so the check returns false and no warning is raised. I can fix this inside the same query. I add an OR that compares UPPER(tbl_schema + '.' + tbl_name) with the parameter. That keeps the bare-name match and adds the qualified one, with no need to split the string in VB. Splitting on the dot would break on names that contain a dot. The @name parameter stays NVarChar 128, which probably still fits a schema-qualified name.

A case I need to check is a NULL tbl_schema. The concatenation then yields NULL, so that row fails the qualified match while the bare match still works. The test should record both "Orders" and "dbo.Orders" as deletions. It should expect two table warnings next to the one database error, and it should expect no package to be written.